The getter that builds the list of attributes from the data row fills that list through five locals named item, item2, item3, item4 and item5. The names say nothing about which attribute column pair each one reads. That makes the block hard to review and easy to mix up when a column pair is edited or a new one is added. I want each local renamed so its name says which attribute it holds: first, second, third, fourth or fifth. Behaviour must stay exactly the same, including the order of attributes in the returned list.

Right now the getter sets attributesField to a new list of Definition.Attribute. Then it checks five pairs of columns, one pair at a time. For each pair, if the name column in dataRowField.Attributes is not DBNull, it makes a default Definition.Attribute. It copies ValueString from the name column into Name and from the value column into Value, and adds the attribute to the list. After that the getter returns attributesField. The logic is correct. The only problem is the locals: item, item2 through item5 are numbered names that do not say which column pair they come from. A reader has to match each one by eye against FirstAttributeNameColumnName, SecondAttributeNameColumnName and the rest.

The fix is to rename the locals to firstAttribute, secondAttribute, thirdAttribute, fourthAttribute and fifthAttribute. Each name then matches the ordinal in the column constants it reads. A larger refactor is also possible. The five blocks are near copies, so I could put the name/value column pairs in an array and loop over them, or pull out a helper that takes a name column and a value column. That would remove the duplication. It would also change the structure of a getter whose behaviour must not move, and it is more than this task needs. A rename keeps every condition, every assignment and the order of the Add calls exactly as they are, so the risk is close to zero.

The edge cases stay the same because the code paths stay the same. A pair whose name column is DBNull is still skipped. A pair is still added even if only its value column holds something odd, because only the name column is checked. The value column is read with ValueString without its own DBNull check, exactly as before, and I am not changing that here. The list order still follows first to fifth, with empty slots left out. Each local lives only inside its own if block, so the new names cannot clash with each other or with anything outside the block. Still, I should make sure no field or parameter in the enclosing type is already named firstAttribute, secondAttribute and so on, where a local would hide it and confuse readers.

Nothing else should need to change. The renamed names are locals, so no callers, serialization or reflection can depend on them. The Definition.Attribute type, the column-name constants and the return type all stay as they are.

A test, if one exists or is added, should fix the observable behaviour rather than the names. Build a data row where some attribute name columns hold values and others are DBNull. Then check that the returned list has only the filled pairs, in first-to-fifth order, with each Name and Value matching its own columns. A row where all five name columns are DBNull should return an empty list, not null.